Some of the data-set client code is harder to read than it needs to be. In the method that fetches the available filters, the serializer's name has nothing to do with filters. The loop that builds the query string calls each filter `value`, which is easy to mix up with the filter's own `values` list and the inner `val` items. The image download keeps a bulky `ConfiguredTaskAwaitable<byte[]>` around only to await it later. I want these parts tidied for readability, with exactly the same requests, query strings, return values and null handling as today.

Right now the filter fetch builds a `DataContractJsonSerializer` for `Filter[]` called `foundSerializer`. It reads the stream from "data_set/filters" and casts the result with `as`, so a result that is not a `Filter[]` gives null. The query builder loops over `filters` using a variable named `value`. It skips entries unless `name` is set, `type` is "str" and `values` is non-null. It joins `value.values` through an inner `val`, then appends the escaped name and the joined values. `GetImage` starts `GetByteArrayAsync(...).ConfigureAwait(false)`, stores it in a fully qualified `System.Runtime.CompilerServices.ConfiguredTaskAwaitable<byte[]>`, and awaits it inside the `MemoryStream` constructor.

I'll rename `foundSerializer` to `filtersSerializer` and the loop variable to `filter`. That way `filter.values` and `val` no longer sound like the same thing. For the image, I'll await right away into a `byte[] imageData` and pass that to the `MemoryStream`. The code already awaits with no other work between starting the task and using it, so nothing runs in parallel that this would lose. `ConfigureAwait(false)` stays on the call, so context behavior is unchanged. I could have kept the awaitable and used `var`, but the method does nothing while the task runs, and an awaited byte array is plainer. The existing comments about `as` returning null and about the stream outliving `FromStream` still apply, and I'll leave them alone.

There are no edge cases of behavior to worry about. The `filters != null` guard, the three-part condition and the `&` separators all stay the same. The renames are local, so no other file needs touching. A test should pin the query string built for a mix of filters: one with a null name, one of a non-"str" type, one with null values, and a valid one with several values. It should also check that `GetImage` requests "data_set/{id}/image/{image}" with "/yolo" appended when asked.